The Trace Operation menu shows the conversion state that was current when it opened, but it does not follow later changes. If the trace's conversion is turned off while the menu is active, the menu still reads ON. The menu should always show the trace's actual conversion state so users are not misled. A test should cover this.

Right now the conversion setters raise ConversionModeChangedEvent and ConversionTypeChangedEvent with EventArgs.Empty. A listener learns that something changed, but not the new value, the channel or the app it belongs to. The menu side probably needs those to decide whether the change applies to it and what to show. So I want both setters to send a ThreeParamEventArgs holding the new value, ChanNum and ActionClass.AppName. I still need to check that every subscriber to these events accepts the new argument type and updates the conversionSub selection from it.

For the test, I keep the existing check that the TraceMathMenu's conversionSub reads ON after opening. Then I set trace.TraceConversion.ConversionMode to false on the trace itself and assert that the same menu item now reads OFF. That pins down live updating, not just the state at open time. The cleanup currently calls ToggleConversion(), which would turn conversion back on, because the test body has already switched it off. Instead I set ConversionMode to false directly. The setter appears to return early when nothing changes, so setting false a second time should be harmless.